The robotics test suite has no coverage of how the result processing service handles measurement cycles coming from a process controller. We want a test that drives the service the way a host controller would: values arrive for a cycle, the cycle finishes, and the next cycle follows. It should check that cycles are calculated and published in order, that a value arriving after its cycle has finished is dropped, and that stopping the run emits a run-level end marker. The test must run on Linux, where CALREFEN's WPF-dependent types cannot be loaded.

The existing tests in this class cover other areas, such as work in a temporary directory that is deleted afterwards. Nothing exercises XResultProcessingService, which sits between a process controller and whatever consumes evaluated results. Its ordering and late-value rules are the behaviour a robotics host depends on. If a late value slips into a published cycle, or cycles come out of order, the host receives wrong data and nothing reports it.

I want a single fact-style test that builds the service with as little real infrastructure as possible. The service takes a collection of IProcessController and, as far as I can tell, only uses it to order controllers by name. So I can stand in for a controller with a DispatchProxy that returns "PC1" for get_Name and null for everything else. That avoids depending on a concrete controller type and its constructor. For the result factory I subclass ResultFactoryBase so that CreateGroupInfoFromResult returns DefaultGroupInfo, meaning this host's results carry no group. The evaluation factory is simply a lambda that creates an EvaluationService from the descriptions.

The product is a ProductDefinition holding one empty ProductContainer. Because the product defines no calculations, the service should never ask a calculation provider for anything. That is why I pass null for that dependency rather than the Toolkit's own provider. The Toolkit provider reflects over CALREFEN, and its WPF types do not load on Linux. It is worth confirming that the service really tolerates the null arguments along this path. The scenario follows the order in which a controller hands data on, raw results first and then cycle finished. Cycle 1 gets 4.2 and is finished. Then 9.9 arrives tagged for cycle 1, which should be dropped. Cycle 2 gets 5.0 and is finished.

Output is asynchronous, so I collect CycleCalculated events in a BlockingCollection and use TryTake with a 5000 ms timeout rather than sleeping. Evaluated values go into a plain list through EvaluatedResultsAvailable. Once the second cycle event has arrived, the list should contain exactly 4.2 and 5.0. Probably the results are raised before their cycle event, but that ordering is worth checking, because the assertion on the list relies on it. Without that guarantee the list check could race. The cycle identifiers must come out as 1 and 2, read through the existing property CylceIdentifier; its odd spelling is the real name.

After that, OnRunStopped with the same run id should produce one more CycleCalculated event whose CycleLevel is XCycleLevel.Run. I call Deinit in a finally block so that a failed assertion does not leave the worker thread running.

Supporting this needs several new usings: System.Collections.Concurrent, System.Reflection for DispatchProxy, and the CALREFEN.Toolkit, Toolkit.Calculation, Toolkit.Process and Math.Calculation namespaces for the result and description types. No production code changes. The test pins down three things: cycles are published in order, a value that arrives after its cycle finished is dropped, and stopping the run emits the run-level marker.